Every caller of the network service's exception handler has to state whether network errors should be swallowed, even though ignoring them is what most callers want. Callers should be able to omit that argument and get the ignoring behaviour. Separately, the service file pulls in a settings namespace it does not need.

Today HandleException(Exception SourceException, bool IgnoreNetworkExceptions) demands both arguments. Its doc comment says that passing true ignores network errors and passing false returns a networkErrorException. As the network layer gains capability-based builders, probably more call sites need this helper, and having each one spell out the flag is noisy and easy to get wrong. Giving IgnoreNetworkExceptions a default of true keeps the signature and adds no overload. Existing callers that pass the flag explicitly still compile and behave as before. Only callers that leave it out pick up the ignore behaviour.

I also drop the unused using Echo.Settings. I still need to check that nothing in the file depends on a type from that namespace, and whether a settings type has moved elsewhere. A test should confirm two things. First, calling HandleException with only the exception ignores a network error in the same way as passing true. Second, passing false still produces the network error exception.